The test suite has no coverage for the signs, notes, stall keepers and town objects that the game's interaction code recognises by name. Each of these should be faced, read, checked for the exact self-dialogue line it shows, and closed. Without that, a wrong or missing line goes unnoticed.

The Engine test helper already has what I need. Faced() returns GameScript.adjacentObj[GameScript.facingDir], Press() presses the button, and StandIn.Log records what the game writes to its text fields. The new tests for signs, notes and the square's statue and fountain all repeat the same steps: check the faced object's name, press, look at the last "[txtSelfDialogueText]" log entry, then press until the dialogue closes. Writing those steps inline in every test would hide what each test is about. So I am adding one helper, Read(name, line).

Some lines take more than one press to get through, so the helper keeps pressing while GameScript.interacting is true, up to 10 times, and then asserts that interaction has ended. This stops a dialogue that never closes from hanging the test. The helper compares against the latest matching log entry, not any matching entry, so an old line from an earlier read cannot pass by accident.